The main project folder is being renamed from "001_BralaNex" to plain "BralaNex". The tests still look for the old folder name. They can't find the repository root, the sources to scan for looked-up keys, or the built virtualddc.exe. They need to follow the new name so the suite runs again.

EveryLookedUpKeyIsInEachTable starts at the test's base directory and climbs parent directories until it finds a child folder named "001_BralaNex". It then scans every *.cs file under that folder and under "Language" to collect keys. Once the folder is called "BralaNex", no ancestor has the old child. The loop keeps taking root.Parent until it becomes null, and the next Path.Combine on root.FullName throws. So the test fails before it checks anything. The executable lookup in the other test file has the same problem: it builds the path to virtualddc.exe under "001_BralaNex".

The cause is only the hardcoded folder string, so I'm replacing it in the while condition and in the parts array, and matching the executable path in the other file. Detecting the root some other way, for example from a solution file, would be a wider change than the rename needs. The rest of the rename, such as the project and solution references, probably lives in the further changed files and still needs a look there. The test should pass again from a normal build output directory.